The startup tests for saved sound and language settings have grown redundant. Several cases check the same outcome more than once, and one test drives the whole menu and restarts the game just to confirm what a lighter test already checks. This makes the suite slower and harder to read. I want these tests trimmed so that each distinct behaviour is covered once. That means keeping one check that a saved "sound off" value loads as effects-only, and one check that an unsupported saved language falls back to English.

Right now `ASavedSoundOffStartsAsEffectsOnlyAndAnythingElseAsMusicOn` runs four cases. A saved 2 gives mute 1, and 1, 0 and 7 all give mute 0. For each case it also checks that the pref is rewritten and that `AudioListener.volume` is 1. The 0 and 7 cases repeat the "anything else" branch that the 1 case already covers, so I'll drop them and keep 2→1 and 1→0. Values like 7 then lose their direct coverage. Before deleting, I should check whether another test already exercises an out-of-range saved mute value. If none does, I should keep one of them.

`SoundOffComesBackAsEffectsOnlyAfterARestart` walks the main menu to "Sound Off", restarts with a scripted device and input sequence, and then checks the wheel label, the icon sprite and `MusicManager.Instance.Mute`. The core claim, that a saved 2 comes back as effects-only, is the same one the theory checks more cheaply. The label and icon checks probably appear in the menu wheel tests, but I need to confirm that before removing this test, because it is the only place here that ties the restart to the UI.

The language theory loads "sv", "en" and "xx" and uses a conditional to work out the expected culture. The Swedish and English cases probably duplicate other localisation tests, which I should verify. The fallback is the case worth keeping on its own. I'll turn it into a plain fact named `AnUnsupportedSavedLanguageKeepsEnglish`, with the English instruction text and the "en" culture code stated literally. The result should pin down that an unknown saved code leaves the game in English. No production code needs to change.